Two methods in this business class use placeholder local names that say nothing about what the variables hold. The per-segment temperature arrays are called maxTemp1 and minTemp1. The list-view rows are called str1, str2 and str3, and the second item is li1. Anyone reading the report-building and list-population code has to trace each variable back to learn which is the first-view row, which is the shared row and which is the blank spacer. The names should describe their contents, and behaviour must stay exactly as it is.

Today the temperature method builds two float arrays whose length is the number of chart points minus one. For each index it calls ChartAnalysis.GetAnalysisCurParaTest and LanlaBex.GetReport, then copies fAnalysis.ca.maxTemp and minTemp into slot i. The arrays go to getCurLineTempData. The names maxTemp1 and minTemp1 hide that each slot holds one segment's extremes, and the trailing "1" suggests there is a second pair somewhere, which there isn't. I'll call them segmentMaxTemps and segmentMinTemps. That matches the loop, which fills them one chart segment at a time.

In the list-view method, three string arrays are built. The first has nine columns and ends with tempAdj, and it is used only when i == 0. The second has eight columns and is used for every other view. The third is an empty eight-element array added after each image row. The existing comments already describe all this, so the names can say it too: firstViewRow, otherViewRow and emptyRow, and emptyItem for the ListViewItem built from the blank row. The existing comments stay as they are; they just line up with the new names now. I considered a single array with the ninth column appended conditionally. That would change structure rather than names and risks changing column counts, so I'll keep the pure rename.

Edge cases are nil, as long as each rename covers every use. The null check on the freshly allocated arrays is redundant, because new never returns null, but I'm leaving it in place to keep the change purely about naming. I'll also leave count's behaviour alone, including the odd case where point.Length is zero, since that is out of scope. These are locals, so nothing outside the methods refers to them, and no other file needs to change.

For verification, a test should confirm that getCurLineTempData still gets arrays of length count, with each index holding the maxTemp and minTemp from that iteration's GetReport call. It should also confirm that each list view still gets two items per image: the nine-column row in view 0, the eight-column row elsewhere, then an empty eight-column item. The highlighting that follows depends on item order, so it should stay unchanged too.